Under Mono, printing after a print preview does not always reach the printer. The preview leaves its preview print controller on the document, so if the user then switches Druckvorschau off and prints, the page can silently go nowhere. Printing after a preview should send a real job to the printer, and a test should guard this.

The printing tests only check the text that gets laid out on the page. None of them checks that a real job reaches the printer. Under Mono, showing a preview probably leaves a PreviewPrintController assigned to PrintNotenblatt.PrintController, and nothing resets it when Druckvorschau is switched off. A later print may then render into a preview again and never reach CUPS. To reproduce this without opening a dialog, I set that controller on the document directly. Then I click mnuDruckenDruckvorschauAus and mnuDruckenSchwarzWeiss and check that the number of CUPS jobs went up by exactly one. The fix in the print path still needs a look on its own.

To count jobs I run lpstat with "-W all -o", which lists completed and pending jobs, and count the non-empty lines split on LF. Comparing before and after, rather than expecting an absolute count, keeps the test from depending on jobs already in the queue. At the end I click mnuDruckenDruckvorschauEin so that the other tests see the default setting again.